The two public helpers that re-set a HingeJoint2D anchor and sync it into the limb regeneration data both take their vector argument under the name `Canchor`. For `RemakeGeneralAnchor` that name is misleading, because the value is the joint's own anchor and not the connected anchor. In both methods the odd casing doesn't match the rest of the code or the XML docs. The parameter names should say exactly what each value is, so that IntelliSense, the generated docs and any named-argument call sites are clear. Behaviour must stay exactly the same.

Both `RemakeConnectedAnchor` and `RemakeGeneralAnchor` take `(GameObject obj, Vector2 Canchor)`. The comments say both actions run 0.05 s after the call. Each method sets a field on the object's HingeJoint2D if it has one. `RemakeConnectedAnchor` sets `joint.connectedAnchor` and `RemakeGeneralAnchor` sets `joint.anchor`. Then, if the person is in `PersonRecorder.PersonsRoots` and `CacheLimbInfo.IsPersonCached` is true, each method copies the same value into the cached `HingeJointInfo`, into `ConnectedAnchor` or `Anchor` respectively, and writes the struct copies back up through `JointAndNodeInfo`. The problem is only the name. Someone reading the signature of `RemakeGeneralAnchor` could fairly guess that `Canchor` means "connected anchor" and pass the wrong value. The C-prefix plus PascalCase also fails the usual camelCase rule for parameters.

I'll rename the parameter to `connectedAnchor` in the first method and `anchor` in the second. Then each name matches the joint property it writes. I also need to update the `<param name=...>` tags, or the doc generator will warn about a missing parameter. A rename keeps binary compatibility, so I prefer it over adding overloads or a wrapper with new names. Overloads with the same parameter types would clash anyway. In `RemakeGeneralAnchor`, `anchor` will shadow nothing important: inside the lambda the joint's member is reached as `joint.anchor`, so the bare `anchor` clearly means the parameter. I should also check that no local or captured variable in either closure already uses these names.

The one real compatibility risk is callers that use named arguments, such as `Canchor: ...`. Those stop compiling after the rename. I need to search the project, and any mod code that depends on these helpers, for `Canchor:` and update each hit. Positional callers don't change. The other files touched alongside this are probably just those call sites or docs. I'll check them, not assume.

Nothing about timing, the cache condition, or the `Where(...).First()` lookup changes, so behaviour is identical. A test should pin that down. After the delay, calling each method on an object with a HingeJoint2D should leave the right joint field and the right cached `HingeJointInfo` field equal to the vector passed in, while the other anchor field is untouched. That guards against mixing the two fields up during the edit. Compiling a named-argument call with the new names also confirms the public signature.